The rental form does not compile, because the status label is filled from the local message table with collection-style item access, which a plain string array does not allow. The form should build and show the same status messages as intended.

In three places the rental form sets lbl_Proc.Text from m_LOCAL_MSG using .Item(10) or .Item(11). In the other partial part of frm_21_Rental, m_LOCAL_MSG is declared as Private m_LOCAL_MSG() As String. That is an array, not a collection, and VB.NET does not expose a public Item member on arrays, so those calls probably fail to compile. The declarations are being cleared out of that part too, so I still need to check where they end up and that m_LOCAL_MSG keeps its array type.

The smallest fix is to index the array directly, m_LOCAL_MSG(10) and m_LOCAL_MSG(11). Turning the field into a List or another collection just to keep .Item would touch every place that fills it. Indexing keeps the same slots, so the text shown stays the same. A test should confirm that the form builds and that each path puts the message from index 10 or 11 into lbl_Proc, as before.